The Cartesian 3D graph class is harder to read and maintain than it needs to be. The build loop tracks its extremes in six locals named m1 through m6, so a comment is needed just to say which is which. The colour helper calls its interpolation value "alpha" even though it is not transparency. One range is read and never used. The constructors spell out the full framework type for the game. The expression result is checked with an older cast-then-test style. I want this tidied up with no change in how graphs are sampled, coloured or evaluated.

Today the build routine reads the x, y and z ranges from Ranges, sizes the results grid, and walks every sample. For each point that passes IsInsideRange it updates six floats, m1 to m6, which start at NaN. The comment says m1 to m3 are the minimums and m4 to m6 the maximums of x, y and z. Only m3 and m6 are used afterwards, as fMin and fMax for the colour scale. The z range is read into rangeZ but never used. None of this is wrong. The names just force the reader to count, and a slip such as writing m5 where m6 was meant would be easy to make and hard to notice.

I am renaming the six trackers to minX, minY, minZ, maxX, maxY and maxZ. With those names the comment can simply say they are minimums and maximums, and the assignment reads as fMin = minZ and fMax = maxZ. I am keeping all six rather than cutting down to the z pair. The comparisons are cheap, and keeping them leaves the loop body and its NaN-means-unset rule exactly as they are, which matters more here than trimming. I am dropping the rangeZ local. I still need to check that Ranges["z"] had no required side effect. If the indexer throws when the key is missing, removing the read means a missing z range is no longer reported at this point. That seems acceptable, but it is worth a quick look at how Ranges is filled.

In GetZColor the value from MapRange is a position between 0 and 1 along the colour ramp that BlendColor walks. I am calling it fraction instead of alpha, because alpha suggests opacity.

The evaluation path currently tests result is double and then casts it. It also builds a nullable-coalesced Complex up front, before checking whether the result is Complex at all. I am switching both to pattern matching: result is double value, and result is System.Numerics.Complex complex. This keeps the behaviour: doubles go straight through, and the existing test for a zero real part with a non-zero imaginary part still returns NaN. One thing to confirm is that complex is not used after the if block. A pattern variable is not definitely assigned outside the branch where it matched, so any later use would stop compiling. In the old code the default Complex made such a use legal. The sibling graph class is getting the same pattern-matching treatment, so the two will read alike.

The two constructors name Microsoft.Xna.Framework.Game in full. Color and Vector3 are already written without qualification, so the framework namespace is probably imported and plain Game should resolve. Still, I need to check that no other type called Game is in scope that would make it ambiguous or bind to the wrong type.

Since nothing should change in behaviour, tests should pin down what already holds. After a build, fMin and fMax should equal the smallest and largest z among points inside the ranges. They should stay NaN when no point falls inside. The results grid should keep its dimensions from the range counts. The evaluator should return a double result unchanged, and NaN for a purely imaginary complex. The colour for a given z should be identical before and after the change.